Several test classes each carry their own copy of the same small helpers: one that reads a save folder's settings.json into a JObject, and one that creates a fresh save folder and writes a starting settings.json into it. The duplication is noise, and every copy would need editing if the save format or location changes. The test suite should read and seed saves through one place, with the existing assertions unchanged.

GateTests has a private Settings(save) that parses Path.Combine(save, "settings.json") with JObject.Parse. TutorialTests and OneLifeChallengeTests define the same method. FirstTimeTests, TheatreTests and BoosterTests inline the same expression. The Save builders in TheatreTests, BoosterTests, TutorialTests and OneLifeChallengeTests all call BootTests.NewSaveFolder(), write a JSON string to settings.json, and return the folder. BootTests already holds the shared Host and IndexOf helpers, so I'm adding public static Settings(save) and SaveWith(json) there rather than a separate utility class. That keeps every test calling into the class it already uses.

In GateTests the change is small. I delete the private Settings and call BootTests.Settings(save) in both gate tests: the win test that checks keys and 13 completed points, and the losing test that checks empty keys, 12 points and 4 lives. The other classes get the same treatment, and their Save methods collapse to a single return of BootTests.SaveWith(...). The shared helper has to parse exactly as before, with the same file name and the same JObject result, so the indexer chains keep working. The tests themselves are the check, and they should pass unchanged. Afterwards I still need to look for leftover System.IO or Newtonsoft usings that may no longer be needed.